The lobby shop's Recommend category is built with no items at all. Every other category gets real slots, but Recommend gets an empty array. As a result the recommended offers, such as the "Big treasure box pack", never appear in ShopRecommend0, and nothing in that tab can be shown or bought. The special panel on every shop slot is also left unwired: it shows remaining time, discount and purchase limit. Recommend should list its slot the same way the other categories do, and each slot's special-offer texts should be hooked up so the shop can fill them in.

Today the scene setup gives lShop.vCategoryRecommend a CategoryRecommend whose vShopItem is new ShopItem[0]. The Character, Package and Gold categories each call ShopSlots with their own name prefix and count. Recommend is the odd one out, so whatever the shop code does to populate recommended items has no slot to write into. ShopSlots already builds each slot and attaches its four content panels. It does nothing for ShopItem.vItemSpecial, which probably stays null or unset. A recommended package likely uses that special panel for its timer, discount or limit, so fixing only the slot array might still leave the shop code touching an unwired panel.

The fix follows the existing pattern: Recommend calls ShopSlots(lShop.gameObject, "ShopRecommend", 1), like Character and Package. I'm not adding a separate builder for recommend slots, because they are ordinary ShopItems.

Inside ShopSlots, every slot gets a new ShopItem.ItemSpecial. Its vPanelSpecial is the "vPanelSpecial" child of the slot. Three sub-panels come from under that: vPanelRemainTime, vPanelDisCount and vPanelLimitCount. Each has its matching Text child: vTextRemainTime, vTextDisCount and vTextLimitCount. Each text lives inside its own panel, so the shop can hide a whole panel when that field doesn't apply. The doc comment on ShopSlots should say so. Because every category goes through ShopSlots, Gold and Package slots get the special panels too. That seems right, since they are the same ShopItem type. I still need to check that the Part helpers create missing children by name rather than requiring them to exist.

The test should pin down the visible outcome. After entering the Shop lobby, GameObject ShopRecommend0/ItemName should have a Text reading "Big treasure box pack". The existing gold purchase through ShopGold0 should keep working, which confirms that the extra special-panel wiring doesn't break the other categories' slots.